On the Map component, a shape passed in through the ShapeType and Shape parameters does not appear reliably. It is pushed to script as soon as the parameters are set, which can be before the map exists. Coming back from street view has the same problem, because the shape is sent before the map is rebuilt. The shape should be drawn once the map has been created, and again after each rebuild.

At the moment the ShapeType and Shape property setters both call DrawShape as soon as a value is assigned. Parameter setting happens before the first render, and window.mapBlazor.create only runs in the after-render path, so the shape is probably sent to script before there is any map to draw on. ReInitializedAsync has the same ordering fault. It calls window.mapBlazor.drawShape first and only then re-runs OnInitializedAsync and OnAfterRenderAsync(true), which rebuild the map and throw the shape away. Setters are also the wrong place for asynchronous work, since nothing awaits them.

I'll take the drawing out of the setters and do it at the end of OnAfterRenderAsync, after the create call. A tuple field remembers the last (ShapeType, Shape) that was drawn, so the call only happens when the pair actually changes. That stops every re-render from redrawing the same shape. Tracking a single first-render flag would miss later parameter changes, which is why I prefer the remembered pair. Because the field doesn't change on a rebuild, ReInitializedAsync still needs its own drawShape call, moved so it runs after the rebuild.

The test renders Map with a Point, a polygon Shape and the view-type buttons shown. It clicks the third button to enter street view and then the first button to come back. It should pin the order of create and drawShape calls to exactly create, drawShape, create, drawShape.